The scene tests leave two behaviours unchecked. The first is that an ordered Lua behaviour destroyed in the same frame it was added, before its start pass runs, is actually released and not held by the engine. The second is that a face replaced between frames takes the low-quality face shader, and since that shader is not shipped, its material ends up with no shader. Either could regress silently, such as a leak of destroyed Lua behaviours. I want regression tests that lock both in.

The existing appearance test already checks that the replaced face under head gets its texture. It says nothing about the shader that face's material picks up. The face path asks for the low-quality face shader, which the build does not ship, so the material's shader should come back null. One more null assertion next to the texture check records that outcome. If someone later ships the shader or changes the fallback, the test will flag it.

The ordered-behaviour tests cover the start, update and lateUpdate ordering, but not a behaviour that never reaches its start. A CapsUnityLuaBehavOrdered added and then destroyed straight away probably sits in some pending-start bookkeeping until the next frame. If that bookkeeping keeps the reference after the object is gone, the behaviour and its Lua state leak. I will test this with a WeakReference. A helper creates the GameObject, adds the component through AddLuaComponent with "test.ordered", calls Object.Destroy on the item and returns only the weak handle. The helper carries MethodImplOptions.NoInlining. Without it, the JIT could inline the helper, or a debug build could keep its locals alive, and those strong references would make the test fail for the wrong reason. That is why I add the System.Runtime.CompilerServices using.

Back in the test, I call EngineHost.RunFrame so the deferred destroy and the start pass both get their turn. Then I call GC.Collect and GC.WaitForPendingFinalizers, and assert that the handle is no longer alive. One thing still needs a look: whether Object resolves to UnityEngine.Object in this file, given that both System and UnityEngine are imported. This change touches no engine code, so the tests should pass against the current behaviour.